Several local names in the firmware data pack repository say something other than what they hold. The upload helper's byte array parameter is called srecFile, but it accepts any file. The ObjectId creation timestamps compared during import are named as versions. The sensor lookup's parameter is called dataPackType even though it is a SensorType. The ECU lookup-by-version keeps a "latest" lookup string that has nothing to do with latest. These names mislead anyone reading the import and lookup logic. I want them renamed to match their meaning, with behaviour left exactly as it is.

The repository has five misleading names. UploadFile takes a byte array named srecFile, wraps it in a MemoryStream and uploads it under a new ObjectId. Nothing in the method depends on the S-record format. In the import conflict handling, newVersion and oldVersion hold newDataPack.Id.Timestamp and existingDataPack.Id.Timestamp. The comment just above already says these are id creation times in whole seconds, not firmware versions. The names contradict that comment and invite someone to treat them as version numbers. GetLatestSensorDataPackInfo filters on SensorType using a parameter called dataPackType, which is easy to confuse with IDataPackRepositoryLite.DataPackType. TryGetEcuDataPackByVersion builds latestDataPackLookupString from a specific version, so the word "latest" is wrong there.

I plan to rename them to file, newTimestamp and oldTimestamp, sensorType, and lookupString. Another option would be to edit the comments to explain the old names. That leaves the mismatch in the code, and the timestamp comment is already doing exactly that job without much success. A deeper change, such as comparing real versions instead of id timestamps, would alter which packs replace which. I am not doing that here: force still wins, a custom pack is still never replaced without force, and otherwise only a strictly later timestamp replaces.

Every one of these is a parameter or a local variable, so no caller changes. UploadFile and GetLatestSensorDataPackInfo are private, and their callers pass arguments by position. The one exception would be a named argument somewhere, which is worth a quick search. The same cleanup is happening in the serializers and validators that go with this change. I want naming in this file to stay consistent with them, but none of those files depend on these names.

Existing tests should pass without edits, since behaviour does not change. If none exist, a regression test should cover the replacement rule. A non-custom pack with a later id replaces an older one. An equal timestamp does not replace, because the comparison is strictly greater. A custom pack survives unless force is set. A second test should check that an ECU lookup by an exact version finds the matching pack and returns nothing for an unknown version.